The monthly auto-credit of vacation days in Bayan HR does not build: the code looks up the "MonthlyAutoCredit" description with an unqualified SystemLexicon and calls InsertEmployeeVacation with the old two-argument form. The credit entries need to be created again, each with its lexicon description.

In the loop that posts the monthly auto credit, each EmployeeVacation is filled with AdjustmentFlag "C", StartDate set to the payroll month's EndDate, the credited days, Credit and AddedBySystem set, and PayMonth stored so GetEmployeeActualMonthlyAutoCreditByPayrollMonth can find it again. Two calls no longer match what the project now offers. The description comes from New SystemLexicon(...), but elsewhere the lexicon is reached as AnonymousTypes.SystemLexicon, so I qualify it the same way. InsertEmployeeVacation is called with only the entity and False. It now takes the employee first, then the vacation, an argument I pass as Nothing, and several Boolean flags.

I pass Employee from the loop, Nothing, and False for each flag, which keeps the single False of the old call. I still need to confirm in the insert routine what the Nothing slot and each flag mean, so that a system credit neither commits early nor triggers recalculation or validation meant for user entries. A test should run the auto credit for one month and check that exactly one credit row per eligible employee exists, with the right PayMonth and the lexicon description.